Several test classes each keep their own small helper that strips rich-text tags (anything of the form <...>) from a UI Text or a formatted number string, so assertions can compare against what the player actually reads. The same regex is copied into RecordsTests, StartTests, GachaTests, RaidTests and CoreTests, sometimes inline and under different names. That duplication makes the tests harder to read and easy to drift apart. The tests should share one tag-stripping behaviour from the common test harness, with unchanged assertions and expected strings.

Right now this test class defines a private static Shown(Text) that runs Regex.Replace over text.text with the pattern "<[^>]*>" and returns the result. The assertions on OtherCharaBoardClass boards (names, rank, rui, att, desc) and on DailyClass rows (day, value) go through it. One assertion applies the same regex inline to daily[DateTime.Today].GetStr(false, false). Other test classes do the same thing under names like Shown, Strip and Txt, with slightly different signatures: some take a Text, some a string, some a Play plus an object name.

The need is consolidation. The Play harness is already shared by every test, so it is the natural home. It should offer a static Shown(Text) for components the test already holds, a static Strip(string) for formatted values like GetStr output, and an instance Shown(name, n) that finds an object and reads its Text, as GachaTests and RaidTests want. I could have picked one test class's helper and made the others reference it. That would couple unrelated test classes, so I'm putting the helpers on Play instead. Play.Shown(Text) should simply be Strip applied to text.text, so the two always agree.

In this file every Shown(...) call becomes Play.Shown(...), and the inline Regex.Replace on the daily value becomes Play.Strip(...). The expected strings stay exactly as they are, including "1,000,000 /秒", "+50%", "-" and the MM/dd dates. Once the local helper is gone, the Regex using in this file may no longer be needed, so I should check whether anything else here still uses it. In StartTests, the awkward new Text { text = ... } wrapper used only to strip a string turns into Play.Strip. RaidTests keeps Regex because it still uses Regex.Match on the konkai text.

The edge cases are about keeping the behaviour identical. The pattern must stay "<[^>]*>", non-greedy by character class, so that adjacent tags like colour and size wrappers are removed separately and text between them survives. Strings with no tags, such as "-" or " - ", must pass through untouched, spaces included. No new tests are needed. The existing assertions are the check: if every one of them across Records, Start, Gacha, Raid and Core still passes with the shared helpers, the refactor kept the stripping semantics.